A batch read started through the Modbus connection never reads the registers the caller passed in, and the caller's handler is never told when the batch ends. Batch reads should read the requested registers and fire the supplied completion handler once, without piling up duplicate notifications on later batches.

Right now the batch-read entry point checks that a device is connected, a port is known and the background worker is idle, then wires up DoWork and related handlers on _bw. It never uses its regs or handler arguments: nothing from regs goes into _read_requests, so background_DoBatchRead probably has nothing to work on. The handler is also never attached to BatchCompleteEvent, so OnBatchComplete in background_BatchReadCompleted raises the event without the caller's callback on it.

The fix is to enqueue each ModbusTagRequest from regs into _read_requests and subscribe handler to BatchCompleteEvent before the worker starts. If I only subscribe, every later batch adds another copy, and earlier callers get fired again. So I keep the handler in a field, _batchHandler, and unsubscribe it right after OnBatchComplete. This matches how the DoWork and ProgressChanged wiring is already undone in the same handler. A test should run two batches in a row and check that each handler fires exactly once and that the queued requests match regs. I still need to check whether _read_requests can hold leftover items from an earlier operation.